When a player's save data is restored, only the first unlocked theme among Titanic, Sky Park and Space is marked as bought. A player who unlocked several themes finds the later ones still locked. Every theme whose first level is unlocked should count as bought. Separately, the date the server sends back at login is read but never kept. The game should remember that server date so other features can use it.

In the block that marks themes as bought, the checks for Titanic, Sky Park and Space are chained with else-if. As soon as Titanic's first level is unlocked, the Sky Park and Space checks are skipped. Those themes keep m_IsBuy false even when their m_LevelUnLock[0] is true. The three conditions don't depend on each other, so I'll make them three separate if statements and each theme is judged on its own unlock flag. Sea is set bought unconditionally right after, and it stays that way. Re-running this logic is harmless because it only ever sets the flags to true.

Further down, when the login reply contains "date", strDateTime is read but nothing uses it before LoadRemoteData runs. I'll parse it with Convert.ToDateTime into the static m_serverDate before LoadRemoteData is called, so anything that runs during or after the catalogue load sees the server's date rather than an empty value. I still need to check that m_serverDate is declared. I also need to check how its default behaves when the key is missing or the player is offline. A malformed date string would make Convert.ToDateTime throw, so the format the server sends needs a look. A test should connect to the server and assert that m_serverDate equals today's date. Another test should restore a save with several themes unlocked and check that all of them are marked bought.